The MySQL path of the database wizard does not produce a usable database. It sends its statements with the `$database$`-style placeholders unfilled. It creates no application tables at all, so DatabaseInfo, devices, the plug and bank history tables, users and so on are all missing. It also runs the account grants over the program's own connection, even in the tables-only mode. Separately, choosing "database/tables only" greys out the retype field and the admin account box at the wrong times. The wizard should build the full schema the programs expect, with a default admin user.

Today _setMySQL walks gszAdmSQL_MySQL by index. When dropping is chosen it first sends the matching gszDbSQL_MySQL entry, then the admin entry, both over sqlConnection1. Afterwards it sends every gszInitSQL_MySQL entry. Nothing fills in `$database$` or the other placeholders, so MySQL gets the literal text. The init array is just three empty strings, so no application table is ever made. The empty padding entries that keep the two arrays paired are also handed to OdbcCommand unchanged, and I don't expect an empty command text to run cleanly. Even with names filled in, the DROP DATABASE leaves no database selected, so the tbsysid and tbversion statements that follow would have nowhere to go.

I'll put a USE `$database$` right after the CREATE DATABASE. The comment says the array must stay at 19 entries, so I'll drop one trailing empty, making it 1 leading empty, 10 statements and 8 trailing empties. _setupSingleMySQLCmd will return Nothing straight away for an empty string. That beats trimming the arrays, because the pairing is what the MSG_DB_INVALID_1 check relies on. A small helper will fill the placeholders before each send: the database name and the account name go through the existing MySQL quoting helpers, the host becomes '%', and `_prefix_` becomes tb. I still need to check that what the name-quoting helper returns fits between the backticks already written in the statements.

The grants need administrator rights, and the program's connection may not have them. Rather than try to elevate sqlConnection1, I'll open a separate connection with txtAdminName/txtAdminPass when rdxModeAcctDb is checked. If it can't open, the wizard reports MSG_DB_CONNECT and stops. In the tables-only mode there is no admin connection, so the admin entries are skipped. On an admin failure both connections get closed, and after the loop the admin one is closed too.

The schema itself goes into gszInitSQL_MySQL, one entry per statement. It creates DatabaseInfo with version '1.5.65', devices, Groups, BankCurrents, h1_plug_current, the bank and plug history tables, tPlugCaResults, group_ca_result, eventlog, eventmailqueue, atsinfo, users with the admin row, and userperms. The column names have to match what the DAOs read. h1_plug_current stores Mac and Bank directly, so DaoPlugCurrent has to stop joining against unit and h1_bankproperties and select plain columns. Some history tables use datetime(3), which needs a MySQL version that supports fractional seconds; I'll keep that in mind.

The tests will read gszInitSQL_MySQL straight out of this source. Their reader treats string literals joined by & as one entry and commas as separators. So each entry must stay a plain literal concatenation, with no function calls, and no placeholders, since the tests send the text as is. A failing entry is reported by its 1-based position, which is why order matters too.

While I'm here, rdxModeDbTable_CheckedChanged tests Enabled instead of Checked. The handler fires on both check and uncheck, so it disables the retype box and the admin group whenever the radio is enabled. It should only do that when the radio is actually checked. The tests should pin down three things. The init statements must run in order against an empty database. DatabaseInfo must report 1.5.65 and pass the version check. And each DAO must be able to persist and read back rows, including the plug-current table without the joins.